Every test class in the suite sets up and checks the engine by hand. Helpers and individual tests call Engine.Reset at the start. Some tests end with Assert.Empty(Engine.Exceptions), but most do not. The sound tests also remember to clear AkSoundEngine. TweenTests keeps its own reflection helper for setting private fields. As a result, a test that forgets the reset inherits state from the previous test, and exceptions thrown inside game code pass unnoticed wherever the check was left out. I want every test to start from a clean engine and fail on any swallowed exception, without each test having to remember to ask.

Today each test class opens its own helpers with Engine.Reset. In TweenTests that means NewPingPong and NewFader, and tests such as ParticleLightFadesOutOverFadeSpeed, AnsweringStopsTheShoppingTimerBarWhereItIs, DeploymentCountBlinksRedThenBackToWhiteOnce and the Benchmark03 test do the same. The UiTests, EventBusTests and SoundTests helpers follow the same pattern, and SoundTests also calls AkSoundEngine.Forget. Only a few tests close with Assert.Empty(Engine.Exceptions). TweenTests also carries a private Set method that uses BindingFlags reflection to write fields like "Timer" and "TimerImage" on ShoppingGameInputTimer. The same need probably exists in other classes.

The root problem is that setup and teardown are opt-in. A reset that is missing, or one that happens inside a helper a test doesn't call, leaks GameObjects and scheduled tweens into the next test. An exception check that is missing means a broken Update or OnComplete callback can still leave the asserted values right. I want one base class, GameTest, that every test class derives from. xUnit builds a fresh instance per test, so the constructor can reset the engine and forget the sound engine's state, and Dispose can assert that Engine.Exceptions is empty. Once that holds, the per-test resets and trailing exception asserts become redundant and can go. The reflection setter moves onto the base as Game.Set so any test can reach private serialized fields the same way. I prefer this to a shared static helper each test calls explicitly, because that would repeat today's weakness of relying on memory.

Some edge cases need care. EventBusTests' scene test asserts that EventManager.Instance is false at its start. That only holds if the base-class reset clears the singleton before the body runs. A constructor reset runs first, so this should still hold, but I need to confirm Engine.Reset clears statics like Instance. Any test that expects an exception, and asserts on Engine.Exceptions itself, would now fail in Dispose. Such tests need to clear the list after checking it, or the base needs a way to accept it. I should search for those before switching. Forgetting the sound engine globally is harmless for tests that never touch Wwise, as long as Forget is cheap and idempotent. That still needs a look.

Beyond the four classes I'm touching here, every other test class should derive from GameTest and drop its own reset and exception checks. Any other private Set copies should be replaced with Game.Set. The `using System.Reflection` in TweenTests becomes unused once its Set is gone.

For verification, the existing behaviour assertions stay as they are: the ping-pong leg back to zero, the fader, the timer bar stopping, the blink, and the TMP label settings. On top of that, a small test should pin down the base contract. It should show that state created in one test is gone in the next, and that an exception recorded during a test makes that test fail at disposal.